There is no test for a position update when the station database lists only one MF station. With two MF channels and a single candidate station, the controller should retune channel 1 to that station and leave channel 2 alone: no retune command for it, and no failure from a missing second station. Without a test, a later change to station selection could quietly send a bogus command for channel 2 or break the update, and nothing would catch it. I want a loopback test that covers this case.

The existing loopback tests run SolviTix against a FakeDevice on a service TimerThread with the full stations.csv. So when the position changes, there is probably always a station for every MF channel. The case where the database has fewer MF stations than the box has channels is not exercised. My guess is that station selection walks the channels and takes the next candidate for each one. That is exactly where a short list could cause trouble: an index past the end, or a default station reused for channel 2. I still need to check the selection code to see how it handles a short list today.

I don't want to add a second fixture file or edit the shared stations.csv, because other tests depend on it. Instead I copy it into a uniquely named temp file and drop the lines starting with "mf1" and "mf2". The comment in the test records my reading that this leaves Nordkapp Vest as the only MF entry; I should confirm that against the data. The finally block stops the thread, closes the device and deletes the temp file.

The test waits up to 20000 ms for "MF AUTODIST" mode with two channels and channel 1 at 298.5. That proves the initial state was read before anything moves. It then sends a position of 58°6'N 5°12'E on the service thread. Within 10000 ms the box must receive "$GPMSK,287.5,M,100,M,,1". It must also not have received any $GPMSK line ending in ",,2" by the time that line arrives. That pins down both halves: the first channel is retuned, and the second is left untouched.